The web-service methods in QlmLicense (the server-info check, Login, MobileAppLogin, MobileAppVerifySession, MobileAppLogout) are hard to read and maintain. Every step goes through opaque numbered holder and factory objects: choosing the endpoint, building the client, encrypting the password, building error text and parsing results. The same pattern runs through the sibling partial files. Each call should state plainly what it does, using the class's own members and the generated service client directly. Callers should keep the same behaviour, but failures should surface as the library's own QLMException type.

Today each of these methods uses the same layered indirection. SingletonHolder534.IsValidServiceUrl decides between the direct request path and the SOAP client, and SingletonHolder535.ResolveServiceUrl prepares the URL. SingletonHolder538.CreateServiceClient, given SingletonHolder537.GetProxyConfig, builds the SOAP client. SingletonHolder065.EncodeActivationKey encrypts the password with a key from SingletonHolder064. SingletonHolder566 and SingletonHolder565 produce the WebException text, SelfHolder568 makes an empty license info, and SingletonHolder564.ParseLicenseInfo parses the reply. SOAP results are unwrapped by InstanceHolder001.ParseWebResults or SlotHolder101/102. None of these names say what they do, and a reader has to chase each one.

I want each call to read directly. The branch test becomes UseNetCoreServer and the URL comes from GetWebServiceUrl. The newer-server path calls the matching QlmLicenseWebServiceExtensions method: GetServerInfoEx2, LogIn, MobileAppLogin, MobileAppVerifySessionEx, MobileAppLogout. The SOAP path builds its client with CreateServiceWithEndpoint(webServiceUrl, GUID, enableSoapExtension) and calls the generated async operation, taking .Result. Encryption becomes wsUtils.EncryptArguments with wsUtils.CommunicationEncryptionKey. Errors come from ConstructErrorResponse(Resources.tcc, ...), and parsing from ParseResults into a plain new LicenseInfo. The sibling files apply the same substitutions to IssueActivationKeyEx3, UpdatePrivacyConsent and renewal, so the whole class ends up speaking one vocabulary. Before relying on it, I need to confirm those helpers behave the same as the holders they replace.

I could rename each holder to something meaningful instead. That would keep a layer that adds nothing over the members the class already has. Calling the real members removes the layer outright and makes the two branches of each method visibly symmetric.

Several behaviours must survive unchanged. A WebException still leaves its error text in response, and that text still flows into the parser, so failures come back through errorMessage rather than as throws. MobileAppLogin still treats an empty reply as EServerErrorCode.UnknownError without parsing. MobileAppVerifySession still hands an empty reply straight to the parser. ExtractXmlValue still reads resultDetails on the Result element and falls back to the root sessionId attribute. The error code is read from licInfo.ServerErrorCode, so licInfo is typed as ILicenseInfo where it is a local. StringEmptyChecker gives way to string.IsNullOrWhiteSpace. In the server-info check, the two rejection points keep their order and messages. Only the exception type changes, from AppException to QLMException, and the check now calls license.ValidateLicense on a directly constructed QLM.Internal.LicenseCheck.

One thing to watch is .Result on the SOAP path. A fault there probably arrives wrapped in an AggregateException, which the WebException handler does not catch. The UpdatePrivacyConsent comment already says so for its equivalent call. I'll keep the handlers as they are and leave that question visible rather than change error semantics in a cleanup. Outside this file, unused usings such as the DevExpress ones go. Every remaining reference to the old holders across the partial class still needs a search so nothing is left half-converted.

Tests should exercise both branches of each method against a stub endpoint. They should check that a WebException yields false with a non-empty errorMessage, not a throw. They should check that an empty MobileAppLogin reply gives UnknownError while MobileAppVerifySession parses it, and that the session token is taken from resultDetails or, failing that, sessionId. Logout should send the encrypted user name in the password slot. The server-info check should throw QLMException with the existing message text when no server key comes back.